The OnGuard controller sends each incoming event over a fresh DataConduIT connection, but it never tells the rest of the application whether that server can be reached. The UI cannot show the OnGuard connection state. After every send attempt, the app should report the server as connected or disconnected.

SendIncomingEvent currently gets a management class, fills the method parameters from the message and invokes "SendIncomingEvent". If the server is unreachable, any of those steps throws and the exception goes up to the caller. Nothing records the outcome. Since no connection is cached between sends, the only real evidence of connectivity is whether a send succeeds, so that is where status has to come from. A separate polling check would be less direct.

I wrap the whole sequence in a try. On any exception I publish a ServerConnectionStatusMessage with Disconnected on the MessageBus and rethrow, so callers still see the same error as before. After a clean invoke I publish Connected. This means a status message goes out on every attempt, not only when the state changes; subscribers probably need to tolerate repeats. The XProtect controller gets the same treatment so both integrations behave alike. A test should check that a failed invoke produces Disconnected and still throws, and that a successful invoke produces Connected.